After a successful import, the converter's log file gives no sign of how long the import took. Operators want the run's duration, in milliseconds, written as the final log line with the prefix "Time Taken to Import (in ms): ". This lets them judge performance and spot slow workbooks without timing runs by hand. The test suite should check that this line appears.

Right now the tests read the last line of the log file at logs/Excel_SQL_Converter_log.txt under programFolder in only one spot, the already-running check, which asserts that the line ends with "Appliation already running". The success-path test checks the exit code and the status file, then compares the table contents. It says nothing about what the log recorded. I want the converter to log the elapsed import time as its last line on success. That change lives in the program itself, which I still need to look at to find where the import finishes and the log is written.

Since a second test now needs the last log line, I'll pull the read-all-lines-and-take-Last step into a small helper, LastLogLine, next to Status, and use it in both places. For the success case I'll assert only that the line contains the "Time Taken to Import (in ms): " prefix and not an exact number, because the timing changes from run to run. The assertion reads the last line of the log, so it pins down that the timing line is the final entry written before exit, not just something somewhere in the log.